When the app is started without administrator rights, it relaunches itself elevated, but the non-elevated copy still holds the single-instance lock while the elevated copy starts. The elevated copy should become the one running instance, and the non-elevated copy should always exit, whether the UAC prompt is accepted or declined. The tray menu also needs to open the main window and exit the app.

Right now, when IsRunAsAdministrator is false, the code calls RestartAsAdmin and calls Shutdown only if that returns false. The comment expects a declined UAC prompt to make Process.Start throw. Whether the original process ends after a successful relaunch then depends on what RestartAsAdmin does internally. The bigger problem is that _mutex is still held while the elevated copy starts, so that copy probably sees another instance and bails out. My plan is to call ReleaseMutex and Dispose on _mutex before RestartAsAdmin, then call Shutdown unconditionally and return. I'm not relying on the return value, because the outcome is the same either way: this process exits. ReleaseMutex throws if the calling thread doesn't own the mutex, so I still need to check that _mutex is acquired earlier on this same startup thread. I also need to check that no later path, such as exit cleanup, touches the disposed mutex again.

Alongside this, the Core namespace moves from Eonevpn to Telsavex, so the using directives change. ShowMainWindow and ExitApp become internal so the tray menu window can call them on App. A test should cover both cases from a non-elevated launch. Accepting the prompt should leave exactly one elevated instance running. Declining it should leave no process behind.